The string-building helper used across the App.Channels serializers has unclear method names such as RB, w, g and i. This makes the XML and query-building code hard to read and review. Callers should use clear names for appending, reading the length, truncating and searching.

In this serializer, the node-writing loop builds each element through a RequestBuilder. It calls RB to write the opening tag with its optional type attribute, then the node's Value or the serialized child nodes with "\r\n" and indent, and then the closing tag. The behaviour is correct. RB is just a hard-to-read name for appending. Other App.Channels files also use w for length, g for setting the length and i for IndexOf. Most of those callers probably live in the other channel files.

I am renaming at each call site to Append, Length, SetLength and IndexOf. I am not adding wrappers, so the meaning stays the same and the old names do not remain as a second API. Chained calls like groupText.RB(group).RB("|") rely on Append still returning the builder. The builder and every remaining caller need checking so the names match. A test should confirm that the serialized XML, including the \r\n line breaks and indentation, is unchanged.